Cloning a Pump leaves the copy sharing its heat transfer duty with the original. Editing the duty on one pump silently changes the other. Each cloned pump should own an independent heat transfer duty, so copies made for editing or duplication never affect the source equipment.

The Pump clone method starts from a shallow copy and then assigns fields one at a time. Most reference-typed members are already deep-copied: Style is cloned and HeatLoss is cloned from heatloss. heatTransferDuty, though, is assigned straight from this.heatTransferDuty. The copy therefore holds the same EnergyRateAndUnit instance, so changing its value or unit through either pump shows up in both. That aliasing is the bug.

The fix is to follow the pattern already used for Style and HeatLoss. I will call Clone on the duty and cast the result back to EnergyRateAndUnit. I still need to check that EnergyRateAndUnit's Clone really produces an independent copy and not another shallow one. I also need to check that heatTransferDuty is never null here, because the new call would throw where the old assignment did not. A test should clone a pump, change the clone's heat transfer duty value and unit, and assert that the original pump's duty is unchanged.